When the server ends a battle, the battle scene shows nothing. There is no result screen with victory, defeat or draw, no per-ship placings, no rewards and no way back to the lobby. The scoreboard is missing as well. The battle scene should build these screens so that a finished battle can be seen through and left cleanly.

The scene setup builds the sea, the ships, the battle UI and the ship skills, and then stops. The result and scoreboard panels need to exist under UIManager's transform before the battle-over message arrives. So the setup needs one more build step, called once UIManager and the tooltip are in place, that builds those panels under UIManager.ins.transform. I keep that step in its own class rather than growing the scene-setup method. The result panel must be activated once and then hidden, so it hears StoC_BattleOver while it is invisible.

The result panel reads each ship's start info through Ans_PlayerBattleInfo. Ans_BattleStart's psInfoList now holds that type instead of BattlePlayerInfo, and the ship class moved into a nested shipInfo. BuildBattleShips therefore has to iterate Ans_PlayerBattleInfo and look up WarsShipCfg by info.shipInfo.shipClass. Any other code still using BattlePlayerInfo or a top-level shipClass probably needs the same update. A test should check that ships still get the right config from shipInfo. It should also check that a battle-over message shows the panel with the correct title for a win, a loss and a draw.